PageDown and PageUp should scroll a form whenever it shows a scrollbar and focus is inside an UltraTextEditor. Today most forms ignore these keys unless both scrollbars are visible, which is rare, so users usually can't page through long forms.

In this KeyDown handler, the page-key branch calls GetScrollState once with ScrollStateHScrollVisible and ScrollStateVScrollVisible combined in a single mask. As I read ScrollableControl, GetScrollState checks that every bit in the mask is set. So the combined call is true only when the form shows both a horizontal and a vertical scrollbar. A form that only scrolls vertically, which is the usual case, never reaches the scrolling code. The intent is "either bar visible". I will query each flag in its own GetScrollState call and join the results with a logical or, keeping the UltraTextEditor parent check unchanged. I won't widen the single mask, because the problem is how the mask is evaluated.

The same combined-mask call appears in many forms across the namespaces, and each needs the same fix. Some forms compare the result with == true. One joins the conditions with a non-short-circuit &. One negates the whole test for an early return, so the or must sit inside the negation. A test should cover these cases with focus in an UltraTextEditor: only the vertical bar visible, and PageDown scrolls; only the horizontal bar visible, and the key is still handled; neither bar visible, and the key falls through to the control.